When a unit is removed from a block and then added back while block edit mode is still on, it should rejoin the block as a member. Both units should keep their original sizes, and the block should refit around the two of them. This round trip has no test coverage today, so a regression here would go unnoticed.

The existing scene test covers one path: a unit is unblocked in edit mode, and picking the block afterwards refits it around the single unit left, giving a size of 800, 700, 570. Nothing covers the reverse case, where the unit is re-added before edit mode is switched off. That sequence can go wrong in a few ways. The re-added unit might fail to be listed under the block. It might come back resized. The block might keep its shrunken size instead of growing again.

I'll extend the same test rather than write a new one. It gets a fresh Player that runs the BlockAB setup and then a fixed sequence. First it enters edit mode and unblocks B. Then it calls BlockModul on A and on B while still in edit mode. Finally it leaves edit mode and picks A. The assertions should check three things. The dump should show exactly two indented KCB-F entries, meaning both units sit inside the block. Every cubeOrigin should have a width of 800. The block should measure 1600, 700, 570. Using a separate Player keeps this scenario independent of the state left by the earlier assertions.